When several open invoices are booked as paid at once and one booking fails partway through, the confirmation message still claims all selected invoices were booked. The message should report how many were actually booked out of the selection, so users know which ones still need attention.

Right now the bulk "mark as paid" command loops over the checked open items inside Meldung.SicherAsync and calls Daten.ZahlungErfassenAsync for each. Afterwards it calls NachBuchungAsync with a message built from offene.Count. SicherAsync probably catches an exception and shows it instead of rethrowing, so execution continues to NachBuchungAsync. If, say, the third of five payments throws, the user still reads "5 Rechnung(en) als bezahlt gebucht", which is wrong and misleading.

I'll keep a counter outside the lambda and increment it only after each ZahlungErfassenAsync call has completed. Then the message can read "{gebucht} von {offene.Count}". Because the lambda captures the local, the count after SicherAsync returns reflects exactly the successful bookings. I prefer this to restructuring the error handling or wrapping each payment individually, which would change how failures are surfaced. A test should fail one booking in the middle and check that the message reports the lower count.